CommonGUI is littered with bare numbers whose meaning only shows up in comments. The button array is indexed with 0 and 1, the target-camera item check uses flag 4, and the full-screen mask size is written out as 960 by 540. There are also redundant bool casts and an unused local in the fight-line flashing code. I'd like this class brought in line with the rest of the GUI cleanup, so each of these reads by its meaning rather than a raw value. Behaviour should stay exactly as it is.

Right now several places in CommonGUI only make sense if you read the comment next to them. The full-screen camera toggle indexes m_Button with literal 1 and 0. A comment explains that index 1 is CameraController and index 0 is VirtualPad. The code that leaves full screen repeats the same literals. targetItemUpdate, startTargetMode and the end-target path all call ItemManager.FlagCheck(4), and a comment says only "item flag 4". mMaskFullScreenRect hard-codes 960 and 540. Nothing here is broken, but the numbers are a maintenance hazard. The button enum already exists, since the loops iterate up to ButtonType.Num, so the indexes can be spelled with it directly.

For the buttons, I'll keep the ternary structure and swap the literals for (int)ButtonType.CameraController and (int)ButtonType.VirtualPad. The mapping has to stay identical: when full screen is on, CameraController is shown and VirtualPad is hidden, and the reverse when it is off. I'll shorten the comment so it describes intent and no longer lists index numbers. The cast makes the code depend on those enum members having the values the old comment claims, 1 and 0. I should check the ButtonType declaration to confirm that before relying on it. The same goes for the item flag. ItemManager.ITEM_KIND.TARGET_CAMERA needs to cast to 4, so I need to look at that enum as well. The three call sites should all change together so none of them is left on the raw number.

For the mask rect, Bass3Define.OriginalWidth and OriginalHeight look like the natural source, since Bass3Define is already used elsewhere for shared constants. I still need to confirm they are 960 and 540 and that they are floats, or at least implicitly convertible to float for the Rect constructor. If they held a different resolution, this would quietly change the full-screen mask size. That would be a behaviour change, not a cleanup.

The `( bool )this.m_Button[i]` casts in the button helpers are redundant. UnityEngine.Object already converts implicitly to bool, and the comment above the loop relies on exactly that to skip destroyed or unassigned entries. Dropping the explicit cast keeps that same Unity null semantics, so destroyed entries are still skipped. In the fight-line flashing branch, the local `Color color = m_FightLineLength.color;` is assigned and never used, so it can go. Nothing else in the hunk references it.

The sibling GUI classes are getting the same treatment, for example LandingGUI moving to a ReleaseTextType enum. Keeping CommonGUI consistent with them is the main reason for doing this now. I'm deliberately not touching the empty if-body in the end-target path or other odd logic here, beyond naming its flag. Restructuring those is a separate decision.

Since this should be behaviour-preserving, a test or manual check should pin down four things. First, toggling full screen shows CameraController and hides VirtualPad, and leaving full screen reverses that. Second, the mask sizeDelta in full screen is still 960 by 540. Third, the target-camera path activates only when the same item as before is flagged. Fourth, hideButton and the show loop still skip null entries in m_Button without throwing. A small assertion on the enum values themselves would catch any future reordering that silently breaks the indexing.